The union soul screen needs to show its remaining time as a visible countdown, but the role head module has no countdown panel it can open. We want a countdown display that can be opened with a number of seconds, so players can see how long is left.

RoleHeadModule registers its panels in one block through RegistUI with UIRegisttryData entries. Each entry pairs a DefineRoleHead id with a prefab name and a UI type, and the last argument is false. JumpTargetUI, MapBtnUI and MapPointerDirUI are registered this way. There is no countdown entry, so nothing can open a countdown panel by id. The union soul screen therefore has no way to show its remaining time.

I plan to register the countdown panel in the same place and the same way as its neighbours: a new DefineRoleHead.CountDown id, the "CountDownUI" prefab, the CountDownUI type, and false as the last argument. It needs no special path. The new id must exist in XBModuleDefine, and the CountDownUI class and prefab must also exist. The union soul code has to open this panel with its seconds, and I still need to check where that call lives. A test should open the panel by the new id with a number of seconds and confirm it shows that value and counts down.